When saving or loading player data fails partway, for example on a corrupt save file, the file handle stays open. That can lock the save file and make later saves or reloads fail. The file should be released on every path, successful or not.

Right now CPlayer opens a FileStream with File.Create in the save path and File.Open in the load path. It calls file.Close() only after bf.Serialize or bf.Deserialize returns. If either throws, control jumps to the surrounding handler and the stream is never closed. On a damaged save, Deserialize throws and the handle leaks. Any recovery that then rewrites the same path, probably the catch in the load routine, can hit a sharing violation. The same applies to the temporary file during save.

I'll turn both locals into C# 8 using declarations so the stream is disposed when the try block exits, on any path. This is less invasive than wrapping each in a using block or adding finally clauses. The existing Close() calls can stay, because disposing an already-closed stream does nothing. I need to check that the project's C# language version accepts using declarations. The other IPermanentData classes share this pattern and should get the same fix. A test should feed a corrupt file to load, then confirm the following save can recreate the file and that the file isn't left locked.